On a fresh database, the partner card (frm_BASE_Company_FOOL) does not offer the seeded towns, post codes and countries the way the user card does. When I type a town such as "Split" and leave the field, the post code and country stay empty instead of filling in as 21000 and Hrvatska. First use should work the same on both cards, so new partners can be entered quickly and consistently.

Today the partner card's cmbTown Leave handler filters G_ZIP_view by the typed town. It exits when G_ZIP_view is Nothing, and on this card nothing seems to load that view or the shared lists G_acscZIP, G_acscCity and G_acscCountry first. The user card binds them once, guarded by checking whether cmbZIP already has a DataSource. Even there, the loading call AutoCompleteCityZipCountry appears to be missing before the binding, so the user card needs it added too. I'm mirroring that pattern in a private helper on the partner card rather than binding at form load. The helper calls AutoCompleteCityZipCountry, binds the three combos with Suggest mode and returns early once cmbZIP has a source. SetGUI calls it only when bEdit is true, so read-only viewing doesn't pay for the load. Assigning a DataSource can clear the combo text, so the helper saves the town, ZIP and state texts before binding and restores them after, which keeps an existing record's address intact.

A test should open a new partner in create mode, set the town to "Split", raise Leave, and check that the post code is 21000 and the country is Hrvatska, with no message box shown. Because the seed now includes an own company, the start-database fixture updates the seeded placeholder instead of inserting a row. The year-change count also rises to four.